The adult female body diagram has no sub regions. On the other body pictures you can pick the larynx, trachea, clavicles, neck, chest, ears, arms, hands, hips, abdomen and back as sub parts. On the female picture none of these exist, so the assessment there is coarser than for other patients.

The female picture should offer the same set of sub parts, in the same order as the other body types. Each one should sit over the matching area of the female drawing: the hip region, the ear band and the back thorax. Selecting and assessing parts should then work the same way for female patients.

The helper already builds sub regions for the other body pictures, each in its own region-building method. Every region is made through CreateSubBodyPart, which wraps a RectangleAdorner, looks up its display name in BodyPartNames and sets IsSubBodyPart. A RectangleAdorner is invisible (opacity 0) until selected or assessed. Its Contains treats the edges as inclusive. The list-returning method says it gives an empty list when the body type matches none of its cases. So the female diagram probably gets an empty list today, and nothing can be clicked below the main regions. I still need to confirm that in the dispatching code.

I will add a dedicated method for the adult female picture rather than reuse or scale another body's coordinates. The drawings differ in proportions, and the other methods are fitted to their own pictures. Keeping the same regions in the same order matters because anything that walks the list, or pairs regions across body types, probably relies on that order. The method will take the Image and the shared List<Adorner> like the others and only append to it.

Three areas of the female drawing anchor the layout. The anterior group lies over the hip region at 163.2, 214, 90 by 70. There it becomes 45 by 35 cells, with columns at 163 and 208 and rows at 214 and 249: larynx, trachea and the two clavicles. Neck is one more 45 by 35 cell at 185, 249. Chest spans the whole 90 by 70.

The ears share the band at 184.2, 80.5, 45 by 15. Left and right take 22.5-wide halves starting at 184.2 and 206.7, and BothEars covers the full band.

The posterior group lies over the back thorax at 162.2, 120.11, 96 by 195. There are three columns: 162 to 202.5, a 15-wide stripe to 217.5, and 217.5 to 258. The rows start at 120, 159, 237 and 276. The second row is 78 tall and the others 39, so the four rows total 195. The stripe carries abdomen, hips and the two hands. The outer columns carry the upper arms, forearms and body upper arms and forearms. Back is separate, at 160, 152, 96 by 126, the female back chest region. I will put short comments on these numbers, since bare coordinates are hard to check later.

All anterior and ear regions belong to HumanBodyView.Anterior, and all the rest to Posterior. How the view filters these against its FrontViews set, and whether Anterior and Posterior show on the female front and back, still needs a look. The same goes for the body-type switch: the new method must be called for the adult female case, or the list stays empty. I will check that caller, and check that BodyPartNames has an entry for every HumanBodyPart used. A missing key would throw at build time rather than fail quietly.

A test should build the female list and check several things:
- It holds the 22 regions in the documented order.
- Each region has IsSubBodyPart set and a non-empty BodyPartName.
- Each region reports the expected Location and Size.
- The two ear halves tile the BothEars band exactly.
- The posterior widths sum to 96 and the heights to 195.

It should also pin down the inclusive edges of Contains at shared borders such as x 202.5, where a point belongs to both neighbours. Whatever resolves the click there depends on list order.